Two rule bugs in the game. A four along the diagonal through cells (2,3), (3,2), (4,1) and (5,0) is never recognised as a win, so play continues. Also, when the computer's move fills the last cell, the game never declares a tie. Both outcomes should be reported correctly.

The win evaluator checks a fixed list of four-cell lines on the board. For each line it returns 1 when all four cells are state 1 and -1 when all four are state 2. The list stops after the line ending at (1,3)…(4,0), so the neighbouring anti-diagonal (2,3)…(5,0) is missing. I'll add that line with the same pair of checks so it follows the existing pattern. Rewriting the evaluator as a loop would be cleaner, but it is a larger change. While adding it I should probably scan the rest of the list for other missing diagonals.

In the computer's move coroutine, one branch walks ListOfTiles, calls spawnO on the first empty tile and then yield breaks without incrementing counterOfMoves. Other placements probably do count, so the tie check keyed on the move count never fires when this branch makes the final move. I'll increment the counter before the yield break.

Tests should cover two things. A yellow four on that diagonal must show yelWonIcon. A 40-move position where the computer's move fills the last cell, (5,0), must end with counterOfMoves at 42 and tieStone shown.